Bitmaps loaded from a file or from MIME bytes are built directly on streams that get closed while the bitmap stays in use. GDI+ may need the source stream for the bitmap's whole lifetime, so later drawing or saving can fail unpredictably. Loaded bitmaps should stay usable after their source stream is closed.

Right now GetBitmapFromFile opens a FileStream, builds a Bitmap on it, and closes the stream before creating a Graphics on that bitmap. GetBitmapFromMime does the same with a MemoryStream over mimeData.Bytes and closes it after setting up the Graphics. Both break GDI+'s rule that the stream must stay open as long as the bitmap built on it exists, and the doc comment on GetBitmapFromMime already admits this. Keeping the streams open and handing their ownership to callers would spread lifetime handling across every caller. Instead I decode into a temporary bitmap and copy it with the Bitmap(Image) constructor. The copy is 32 bpp ARGB and does not depend on the stream, which also avoids Graphics.FromImage failing on indexed-pixel images. The temporary bitmap and the FileStream get disposed with using blocks in the file path, and the source bitmap is disposed explicitly in the MIME path.

I'll update the doc comment to describe the new behaviour. A test should load a bitmap, draw to it and save it after loading, and also check that the file is not locked once the call returns.